Two crashes in the parameter-selection view model need fixing. Clicking the "default" command with no item selected throws, and it should do nothing instead. Walking up the directory tree to find a folder can also throw once it goes past the root, and it should stop without crashing.

ExecuteCmdDefault calls SelectModel.SetParam(SelectModel.Default, Param.Used, true) straight away, and the existing comment says it throws when nothing is selected. The command's can-execute delegate always returns true, so the button stays active with no selection. I could make can-execute depend on SelectModel, but then the button's enabled state would have to be re-raised whenever the selection changes. A guard at the top that returns when SelectModel is null is simpler and gives the wanted "do nothing" result.

The directory lookup loops forever with `while (true)` and tests dir.Exists on each pass. Once the walk passes the root, dir is probably null, since a root's Parent is null. dir.Exists then throws a NullReferenceException. Checking dir != null before Exists lets the loop take the not-found path instead. I still need to confirm that the else branch breaks out when dir is null, so the loop cannot spin. A test should pin two things: running the default command with no selection changes nothing and does not throw, and a lookup for a folder name that does not exist ends with file left empty.